Validating a value against a series constraint written without a step, such as "series:int(0..10)", never returns for a value strictly between the ends. Such a series should accept only its two endpoints and refuse anything in between promptly. Both the integer and fraction series have this problem.

The series check tests min and max first, then walks from min + step upward while v < max, looking for an exact match. When the series is written as "min..max" the step is probably zero. The walk then never advances, and a value strictly between the ends keeps the loop going for ever. The fraction series repeats the same walk using PropertyFraction arithmetic, so it hangs in the same way. A negative step would also loop without end. I guard each loop on a positive step: step.Value > 0 for integers, and new PropertyFraction() < step for fractions. I use the < operator because it already appears in the walk. With that guard a stepless or non-positive series admits only the ends it has already checked.

I could reject a zero step when the series is decoded. But "min..max" is a form people actually write, and I prefer to give it a defined meaning: just the ends. The test should decode "series:int(0..10)", expect 5 to be refused and 10 accepted, and run the check under a timeout so that a regression fails the test rather than hanging the test run.